The over-receipt assignment dialog has tests for whole quantities, but none where a fractional surplus is split across purchase orders in parts that floating-point addition may not total exactly. We need to be sure the last part is accepted and the receipt completes.

The existing test in this class checks the whole-number path. It assigns a share of the surplus to one order, shows that an invalid second amount gets "Enter a valid quantity to assign.", and then confirms "Received:\n  23" once a correct amount is given. Fractional surpluses are riskier. If the dialog compares each part against the remaining surplus as doubles, a remainder like 0.5 minus 0.4 does not compare equal to 0.1. The final assignment could then be rejected, or the dialog could stay open. I cannot tell from the test file alone how the comparison is written, so I only pin the behaviour a user expects. I am adding no production code here.

The test logs in and loads both orders. It picks line 2, types bin B-01-02 and quantity 20.5, and checks that the dialog reports "Quantity Over Received\n  0.5". It then assigns 0.4 to PO-2001 and 0.1 to PO-2002. After the last part, the screen must not show the validation message and must show "Received:\n  20.5". Carriage returns are stripped, as the existing test does.